The `EqualsByContent` methods across the transfer objects are cluttered with redundant casts on null tests and reference comparisons, such as `(object?)this.Waler`. They are harder to read than they need to be. I want plainer equality code that behaves exactly as it does today.

The Waler block in `EqualsByContent` returns false when only one side's Waler is null. It also returns false when both are non-null but are different instances. Every test casts each Waler operand to `object?` or `object` and qualifies with `this.`. The same pattern shows up in the sibling transfer objects, along with casts to `PhysicalBase` and to the declaring type. I'm dropping the casts and using plain `==`/`!=` on the properties.

The casts exist so that any `==` overload on Waler is bypassed. That makes the rewrite behaviour-neutral only if Waler, and the other affected types, define no such operator. I still need to check that. If one does, I would use `is null` and `ReferenceEquals` instead.

The nearby comments still say the casts force reference checks, so they need rewording.

Tests should pin down the current results:
- one side null gives false
- both null passes this check
- the same instance passes
- two separate Walers with equal data give false